The single-instance startup code is harder to read than it should be. It spells out the mutex type's full namespace inline, and the "already running" message sits inside a stray extra pair of braces. I want it tidied without changing behaviour: the first copy runs, and a second copy shows the notice.

The startup code creates a mutex named after Application.ProductName with initial ownership requested. The singleton flag says whether this call created and now owns it. GC.KeepAlive holds the mutex until the copy ends. If singleton is false, the else branch shows "该程序已经启动" in a message box. That call is wrapped in an empty line and a redundant nested block. The fully qualified System.Threading.Mutex is noise next to the rest of the file.

I want to write plain Mutex and drop the extra block, leaving the constructor arguments, the flag and the KeepAlive call exactly as they are. The short name only compiles if the file imports System.Threading, and I still need to check that. If it isn't imported, I have to add it. I also need to check that no other imported namespace exposes a type called Mutex. A manual check should confirm that one launch runs normally and a second concurrent launch shows the same notice.